Several local variables across the invoice and helper code have names that mislead readers. In the invoice list click handler, the folder holding generated PDFs is called `kplsh`, which says nothing about what it holds. These should get descriptive names, with no change in behavior, so the code is easier to maintain.

In the click handler for `dgvmyinvoicelist`, the handler builds the application's base directory plus "pdf\\" and stores it in a variable named `kplsh`. It reads the file name from column 6 of the clicked row. If `IsPlainFileName` accepts that name, it sets `txtSaveTextBox.Text` to that folder plus the name plus ".pdf". Otherwise it sets the text to an empty string. The name `kplsh` reads like an invoice-related abbreviation and hides that the value is just the PDF directory. I'll rename it to `pdfFolder` and update its one use.

This is a pure rename, so the path string, the `IsPlainFileName` guard, the empty-string fallback and hiding the textbox all stay as they are. The same cleanup covers other files, for example `nsrdz` becoming `areaCode`, a registry root named `LocalMachine` that actually holds `CurrentUser`, and `lbl_id` becoming `lbl_title`. No behavior changes, so I only need to confirm that everything compiles and that the saved path for a selected invoice is the same as before.